When a channel is calibrated, its calibrated data for a lap never gets the lap's last sample. That final element stays 0, in both ordinary channels and math channels. Plots and values at the end of a lap then drop to zero. Math channels built from other channels also miss or misread that last point. Every sample of the lap, the final one included, should carry its calibrated value.

The calibrated buffer pCalData is sized with ReDim pCalData(SampleArraySize), which gives SampleArraySize + 1 elements. Both copies into LapData(lap).Channel(ch).CalData pass only SampleArraySize as the length, so the element at the upper bound is never written. The comment even says so. Math channels have the same gap a second way. CalibrateMathValue gets SampleArraySize as its s. The math helpers in the other file loop k = 0 To s - 1, so the math stack covers one sample short of the full array, while the copy-back loop here runs j = 0 To SampleArraySize. I will pass SampleArraySize + 1 as both the count and the copy length, so that every index is covered. I will not widen each loop to s.

Passing SampleArraySize + 1 has knock-on effects. The filter routine that loops 0 To s must change to 0 To s - 1, or it runs past the end of pCalData. Source reads of CalData(k * mult) on the last index can also run past a shorter source array, so they need clamping to UBound. A test should calibrate a derived channel, such as Double_Speed, and check that its last value is twice the source channel's last value, not zero.